The day selector throws as soon as 29 February is involved in a year that is not a leap year. Turning the "d.m." text into a date always uses the current year, so "29.2." cannot be built and the program fails, both when a single item is read from text and when several selected items are converted. Instead, such a date should go to the next leap year. Malformed text such as "29." should be rejected as unconvertible, not crash. The stored item count should also stay in step with the list when items are added or the list is cleared.

Two places build a date as new DateTime(DateTime.Now.Year, iMonth, iDay): gbFromString and the loop that fills poDate for selected items. In a common year that constructor throws for day 29 of month 2. I want one shared rule, so I'm adding a static helper on DaySelectorItem that takes day and month. It starts at the current year and moves forward while the day is greater than DateTime.DaysInMonth for that year and month. For any other valid day it returns the current year, so nothing else changes. For 29 February it stops at the next leap year. The loop ends because gbConvertString has already checked the input, and the only day that is ever out of range is 29 February, which a leap year always fits. I'm using the helper at both call sites and updating the gbFromString comment so it states the exception.

In gbConvertString, the month is taken as Substring(iIndex + 1, sDate.Length - iIndex - 2), which drops the trailing dot. If the first dot is the last character, as in "29.", the length is -1 and Substring throws. The method promises to return false for text it cannot convert, so I'm checking for a negative length first and returning false.

fiCount is probably read somewhere else as the number of items, but these paths don't keep it current. The add routine now adds the number of items it handled, and both gClear and the routine that clears and then refills the list reset it to zero first. I still need to check where fiCount is read and whether i counts exactly the items added. Tests should cover: "29.2." in a common year resolves to the next leap year, in a leap year it stays in the current year, ordinary dates keep the current year, "29." returns false, and the count after clear and re-add.